The master-data import still reads a `cat` section from master.json and builds an `mst_cat` table in master.db. The cat master is being retired, so the importer should stop expecting that data and stop producing that table. The remaining tables should be built as they are now: `mst_level`, `mst_skill`, `mst_stage_coin` and `mst_stage_map`. Once the `cat` entries are taken out of master.json, the import must still run cleanly. Without this, the importer keeps demanding data nobody maintains, and master.db keeps a stale table.

Right now the importer deserializes master.json into the `Master` class, which has a `List<Mst_Cat> cat` field. It then opens master.db inside one transaction. It drops each table in a fixed name list, recreates it with a CREATE TABLE statement, and inserts every row from the matching list. For `mst_cat` it stores `id` and `image_id`. The loop `foreach (var row in master.cat)` dereferences the list directly. If the `cat` key disappears from the JSON, the field probably stays null and that loop throws before `Commit` runs. So the cat handling has to go as a whole: the field, the table name in the drop list, the CREATE TABLE and the insert loop.

Dropping the name from the drop loop has a side effect. An existing master.db that already contains `mst_cat` keeps that table, because the importer no longer touches it. I could keep "mst_cat" in the DROP list so old databases get cleaned up. But the intent is that this importer no longer knows about the cat master at all, and a leftover unused table is harmless. So I take it out of the list along with everything else. If someone wants a clean file, regenerating master.db from scratch handles that.

Several other places need a look. The `Mst_Cat` type is probably still defined somewhere. Any code that queries `mst_cat` or uses `image_id` from it would now break at runtime, so I need to search the project for those references. The `cat` section should also be removed from master.json. A test should run the import against a master.json with no `cat` key. It should confirm that the four remaining tables exist with the expected row counts and column values, and that the transaction commits without an exception.